In the CC ribbon group, the "publish to folder" drop-down builds its list of SharePoint sites against the AT drop-down rather than its own. As a result, the CC menu's items end up attached to or refreshed on the wrong control. Each group's drop-down should fill itself, so that CC users see and use their own site list.

Today dnPublishToFolderCC_OnCreate calls ListAllSPSitesInDropDownRibbon_Folder with the CC-specific tag "cmdRibbonButtonSPListETPSCCFolder". As its third argument it passes Me.dnPublishToFolderAT. Every sibling handler passes the drop-down it handles, and the tag clearly belongs to CC, so the control argument is a copy-paste slip. The helper probably uses that argument to decide what it updates or invalidates, which would make the CC menu act on the AT control. The fix is to pass Me.dnPublishToFolderCC.

The same slip appears in the dnPublishToCC and dnViewsCC handlers, which also point at AT. Those need the same correction so CC is consistent throughout. I also want to check whether the helper uses the control for anything beyond filling the list, such as visibility. A test should open the CC folder menu and confirm that its items appear and that the AT drop-down is left untouched.